Across the GUI code, many signatures and expressions spell out full System-qualified names for common types (System.TimeSpan, System.Func, System.Action, System.DateTime, System.Version and others). Other code nearby uses the short forms, so the same thing is written two ways. The code should use the short names consistently, with no change in behaviour.

In ArranqueEscondido, Reintentar takes System.Func<Task<T>>, System.Func<T, bool>, IReadOnlyList<System.TimeSpan> and System.Func<System.TimeSpan, Task>. EsperasSinRed builds its five waits (5, 10, 20, 30 and 60 seconds) with System.TimeSpan.FromSeconds. The same file already uses Task and IReadOnlyList without qualification. The long names add noise and don't match the rest of the code. Because unqualified Task and IReadOnlyList already resolve here, the System namespace is probably already in scope, perhaps through implicit or global usings. I still need to confirm that before I drop the prefix.

I'm only removing the prefix. The wait values, their order and the retry logic stay exactly as they are. The same cleanup goes through the other files: record parameters, an event on IBusDeEventos, VersionCorta's Math.Max, and Clipboard and Application in VistaFicha. There I need to check that the short names don't become ambiguous with other imported namespaces. Wherever a name could clash, such as System.Windows.Media.Geometry or Shapes.Path, I keep the qualification. The test is the build itself: everything should compile with identical signatures, and the existing retry tests should pass unchanged.